The level select screen's page auto-advance is tied to the wrong levels. Finishing level 15 should scroll to the next page and move the pagination marker, but nothing happens until level 25. A returning player at level 25+ also sees the marker in the wrong spot.

In the start-up branches of LevelSelect, the "just unlocked a new page" cases check GetLevelScore(25)/26 and GetLevelScore(30)/31. The pages those branches animate into correspond to finishing level 15 and level 20, so the checks must become 15/16 and 20/21. Otherwise a player who clears 15 lands on the old page with ShouldSwipe still set and no tween. The LastPlayedLevel >= 25 branch puts Pagination[0] at y -0.2. It should be 0.2, which is where the tweens leave the marker for that page. I am keeping the branch structure and only correcting the numbers. Reordering the branches is not needed.

The test covers two cases. After scoring 1–15, the list starts at y 4 with the marker at -0.4, and after the tween it settles at 6 and -0.2. After scoring through 25 with LastPlayedLevel 25, the list sits at 10 and the marker at 0.2. The marker tween is relative, so the test scene builder needs to give Pagination[0] a fixed starting localPosition, or those marker values would be meaningless.